Rich-text fields in the admin edit pages, such as an FAQ answer, do not save the way they appear in the editor. Markup typed into the CKEditor should be posted, stored and shown again unchanged, so admins do not lose formatting or edits.

Each editor is created with autoUpdateElement: false, so CKEditor never writes its content back into the textarea when the form submits. The comment beside the Terms editor only says that "some other script" must do this, or the old textarea text is posted. Another page's head loads ew.js but not ckeditor/ckeditor.js, so the editor there probably never starts. I'll load ckeditor.js on that page. I'll rely on ew_UpdateEditors in ew.js to copy each editor's content into its textarea before posting, and check that it runs on every submit path. I'll also name it in the Terms comment so the next reader knows what keeps the textarea in step.

Turning autoUpdateElement back on is the other route the code suggests. I'm staying with one explicit copy before posting so all pages work the same way. The test for the FAQ dictionary edit page should post an x_Answer that contains HTML, such as a paragraph with bold text. After the redirect to the list page, the edit page's x_Answer textarea should hold exactly that markup. The empty-Question check must still be refused.